The animal state classes are hard to read because the base members they lean on have meaningless names. Every state refers to the animal it drives as Prop_0, reaches singletons through a static Prop_0, and reads the registry of live objects through List_0. Someone reading the Walk, Flee, AttackRun or Hit states cannot tell what Prop_0 means without digging into the base classes. Please give these shared members descriptive names across the project, so the state code reads as "the owner animal", "the singleton instance" and "the list of instances". Game behaviour must not change at all.

Walk is an FSMState<Animal>. Every method in it except Notify talks to the animal through the inherited Prop_0. The constructor stores it. Enter sets flags, configures movement, builds a three-slot adjustor array, and picks IdleToWalk or Walk. Update steps through iPlayAnimState 0, 1 and 2 and reads AnimationState_0.normalizedTime to decide when to stop. Exit resets Boolean_7 and Boolean_10, and CollisionEvent may switch to WalkToIdle. Walk also reads ListedUnity<Animal>.List_0 when it builds its ObjectAdjustor. None of this logic is wrong. The only trouble is that Prop_0 and List_0 say nothing about what they hold.

The same names recur in the other states. Flee, AttackRun and Hit all assign base.Prop_0 in their constructors. Static singletons are reached as NodeManager.Prop_0, PlayerCamera.Prop_0 and SingletonUnity<PlayerCamera>.Prop_0. Node and Animal registries are read through ListedUnity<T>.List_0. The generic bases, FSMState<T>, SingletonUnity<T> and ListedUnity<T>, are where these names are declared, so that is where the change starts. I rename the FSMState owner property to Owner, the singleton accessor to Instance, and the ListedUnity static collection to List. Each name says what the member holds, and Instance and List follow common Unity conventions.

I could rename only inside Walk, for example by caching Prop_0 in a local field named animal. That would leave every other state unreadable and add a second reference that could drift out of sync. Renaming at the base keeps a single source of truth and lets the compiler find every call site. It is a mechanical rename, so nothing else in Walk moves: the slot layout with slot 0 null and slot 2 only when Node_1 exists, the 0.2f and 0.333f crossfades, the Random.Range(3f, 5f) for mStop1, and the floor-based loop stop all stay as they are.

There are edge cases to check. A class might declare its own member called Owner, Instance or List, and after the rename that member would shadow the base one or clash with it. List is also the name of System.Collections.Generic.List<T>. As a static property on ListedUnity<T> it probably resolves fine, but AttackRun uses List<Node> in the same file, so I need to confirm the compiler is happy there. Any reflection, serialized field names, or string lookups that refer to "Prop_0" would silently break, and I still need to search for those. I am leaving the other opaque names alone, such as Boolean_8, Single_6 and Vector3_1, because widening the scope makes review harder.

Beyond the files I know about, every other FSMState subclass and every SingletonUnity or ListedUnity consumer in the project has to be updated in the same change, or the build fails. That hard failure is useful, because it means no caller can be missed silently. Editor scripts and any code that uses these classes across assemblies need the same sweep.

No behaviour changes, so the main check is that the project compiles and that no string search for Prop_0 or List_0 turns up anything. A play-mode smoke test is still worth running. An animal entering Walk should play IdleToWalk when it has that animation and Walk otherwise. It should stop after finishing the loop in progress once it passes its target, and it should switch to WalkToIdle on a frontal collision. Flee and AttackRun should still find nodes and the camera through the renamed Instance and List. Those runs show that the renamed accessors still reach the same objects.